The dashboard's chart series providers and chart view models no longer compile against the LiveChartsCore version the project now uses. They refer to an axis type under LiveChartsCore.SkiaSharpView, and a date-time axis type, by names the library does not provide. Charts should build and draw their X and Y axes exactly as before.

In this time-based provider, GetXTelvonex builds a DateTimeTelvonex. It has one-minute steps, labels formatted with telvonexInfo.DateFormat, and limits from telvonexInfo.StartTick to telvonexInfo.EndTick. GetYTelvonex builds a LiveChartsCore.SkiaSharpView.Telvonex. Its MinLimit is 0 when y.Properties.IsPositive and null otherwise, and ShowSeparatorLines is true. It is unclear why those names are used. The library's axis types are LiveChartsCore.SkiaSharpView.Axis and DateTimeAxis, so the references do not resolve.

I will point the return types and constructors at Axis and DateTimeAxis and keep every property initializer as it is. I will also keep the GetXTelvonex and GetYTelvonex method names. Renaming them would touch the provider interface and every caller for no gain. The interface, the other providers, and CartesianViewModel's alias and axis collections all need the same type change. The same library update also drops the SkiaSharpDrawingContext generic from IStrokedAndFilled, ILineSeries and IBarSeries, and the paint cast becomes LiveChartsCore.Painting.Paint. The remaining providers still need a check. A test should confirm that the X axis limits equal StartTick and EndTick, and that the Y axis MinLimit is 0 or null according to IsPositive.